In the loop over `_Gastos`, the previous period's record for each concept sits in a variable named `_P`. The name says nothing. It also sits awkwardly next to `_Actual`, which holds the current-period record. Give it a name that says it is the latest prior record, with no change in behaviour.

For each concept in `_Gastos`, the loop takes the first entry in `_Ultimos` whose `id_concepto` matches `concepto.id` and stores it in `_P`. If that entry is not null, `_MontoAnterior` becomes its `VL_LIQUIDA`, or 0 when that is null. A few lines down, the matching lookup against `_Actuales` goes into a variable called `_Actual`. So the current-period record has a meaningful name while its counterpart is a single letter, next to other cryptic ones like `_G`. I'll rename `_P` to `_Ultimo`, which matches the `_Ultimos` collection it comes from and pairs with `_Actual`.

This is a rename within one loop body. It covers the declaration, the null check and the `VL_LIQUIDA` read, and nothing outside depends on it. I'll leave `_G` and the other short names for now so the change stays small. There is no new behaviour for a test to pin down. Existing calculations of `_MontoAnterior` should give the same results, including 0 when there is no prior record or when `VL_LIQUIDA` is null.